The player controller refers to a menu scene value and a mirrored-control setting that don't match the project's shared enums, so it doesn't build. Input must still be skipped on the main menu and death screens, and the mirrored two-piece mode must keep working.

Right now the update sets the particle colours and then returns before MouseController when the scene is dead or the menu, which it checks with CurrentScene.menu. In the right-side touch path, it mirrors the x onto the left piece when GameSettings.controlType equals GameSettings.MultiControllers.onlyOtherSide. These names probably no longer match the shared definitions. The shared ControlType now holds single, dual and oppDual, and the duplicate ControlType, SpawnType and ScreenStyle declarations next to LevelSelectionController are going away. I'll compare against ControlType.oppDual and CurrentScene.mainMenu. I won't bring back a nested enum inside GameSettings, because that would leave two names for the same mode, and controlType is probably typed as ControlType anyway.

I also need to check for other places that still use CurrentScene.menu or the old control names, since the rest of the project is being renamed at the same time (AiType.enemy, DifficultyMode.newbie). A test should cover four cases. With oppDual, a right-side touch at x 1.5 moves the left piece to -1.5. With dual, the left piece is not moved. In the mainMenu and dead scenes, movement input is skipped. On those screens, the particle colours still update.